The remain-division replace screen gives wrong results in several ways. Unticking a box, or clicking another column, still fills the "replace" or "with" selection. Swap suggestions can come from stale rows of an earlier period. The second pass checks the candidate teacher at the wrong period. A locked replace period still gets swapped. The division filter can build a query that fails when no division matches. Closing the form can wipe the saved timetable if the save fails partway. Selections, suggestions, lock handling and saving should all be correct, and a failed save should not lose data.

In RemainDivisiondataGridView_CellContentClick, a selection is taken whenever the checkbox in Cells[0] of the current row has a non-null value. CellContentClick runs before the box's value changes. So clicking an already ticked box, which unticks it, still counts as a pick. So does clicking content in any other column. I want a pick to count only when the click is in column 0 and the current value is false, meaning the click is about to tick the box. That rule is simple, and it keeps the first-then-second fill order intact.

In the swap logic, when the replace period's lecture cannot move and replaceDayId is set, the code falls through and the swap continues. A locked replace period should keep its lecture, and the with period should keep its own. So in that case I show "Lecture Is Locked" and return, and nothing is written. The replaceDayId != 0 guard stops this from firing when no replace period was chosen.

Both search passes have the same stale-data bug. dtSearch is filled only when dr.Length > 0, and the next line tests dtSearch.Rows.Count. When a DayId and LectureNumber combination has no unlocked rows, the table left over from the previous iteration is tested again. That produces bogus candidates. Resetting dtSearch to a new DataTable right after the Select in each iteration fixes this in both loops. I prefer this to restructuring the ifs, because the rest of each loop body relies on dtSearch being a table.

The second pass also checks the wrong period. The swap moves the candidate's teacher into the replace period. Yet TimeOffLecture and the clash query on dtTimeTable for that teacher use WithDayId and WithLectureNumber. I switch both checks to replaceDayId and replaceLectureNumber, and I update the comment to say so. The check on the replace teacher at the candidate slot is already right and stays as it is.

The division filter builds divId as a comma list. When nothing matches, divId is empty, and the query ends in "IN ()". That is invalid SQL. Substituting "0" keeps the query valid and matches no division, probably because Id values start above zero; I should confirm that. Separately, TimeTable_FormClosed deletes the schema's rows and then bulk-copies dtTimeTable. If the copy fails after the delete, the data is gone. I read the current rows first, then delete. If the bulk copy throws, I copy the saved rows back and rethrow so the error still surfaces. The drag-and-drop save in the other grid handler gets the same pattern, so the two save paths behave alike. This is not a real transaction. If the restore copy also fails, data is still lost. A transactional save would need changes in CF, which is more than this fix calls for.

Tests should pin down each behaviour. Unticking a box, or clicking column 1, leaves both labels unchanged. A locked replace period shows the message and leaves dtTimeTable untouched. A period with no unlocked rows produces no suggestion even right after one that had rows. A candidate whose teacher is busy or on time-off at the replace period is rejected, while one busy only at the with period is no longer rejected for that. An empty division match runs the query and returns nothing. A simulated bulk-copy failure leaves the schema's rows as they were.